The fallback API base URL used when GARRIRO_API_BASE_URL isn't set is hard-coded as a string literal in the infrastructure service registration. It should come from one shared definition in the application layer, so the default can't drift between places that need it.

Right now the RemoteApiOptions singleton reads GARRIRO_API_BASE_URL from the environment and, when it is null, falls back to a literal URL written inline in InfrastructureServiceExtensions. Any other code that needs the default base URL probably repeats that literal, so changing the host means hunting down every copy. I want the fallback to come from a constant in GarriRo.Application.Constants, named ApiConstants.DefaultApiBaseUrl, and to import that namespace here.

I'm not moving the environment-variable lookup itself. The null-coalescing behaviour stays the same: a set variable still wins, and only the default's source changes. An empty-string variable still counts as set, as it does today. The constant has to exist in the application project with exactly the value the literal held. Other call sites that duplicate the URL still need a look. A test should pin that, with the variable unset, the resolved BaseUrl equals ApiConstants.DefaultApiBaseUrl, and that a set variable overrides it.